The test phone does not yet behave like a real screen. The invisible overlay behind popups does not stop taps from reaching the buttons beneath it, and the screen dump does not say which symbols are visible on each reel. Tests should catch a tap on a covered button and check what the player actually sees on the reels.

Today CreateOverlay adds an Image with a fully transparent colour and no size, so the overlay covers nothing. A tap on Spin while the big-win popup is open still lands. I will size the overlay's Image to the full screen so it takes touches for whatever is drawn before it. The picker is a special case. It creates its overlay on root, but it later moves its popup above the machines it adds, so that overlay would end up below them. Letting CreatePopup build an overlay as the popup's first child when none is passed keeps the overlay and the popup together. For the reels, I add a SpriteMask window three fields tall above each reel's bottom, so the screen dump can report the visible row.

Once overlays block touches, the main-menu tests that go straight to OpenMachine or Start will probably hit the free-coins popup's overlay first. Those tests need to close it with FreeCoinsClose, and the banner test needs the same step. The tests should pin two things: that a tap on Spin under the big-win overlay is reported as "Overlay covers Spin", and that the centre line after the winning spin reads three cherries.